The doc comment on the `Preview` test helper switches from German to English halfway through its opening sentences. That makes it awkward to read for anyone maintaining these tests. The whole comment should read in German, like the rest of it, and keep saying exactly what it says now.

The summary on `Preview(FantasyGame game, int grenze)` starts in German ("Druckt das Abenteuer in die Vorschau…"). The sentence about needing a printer queue is in English, though. It says Mono reads the paper size only from an installed printer and that .ci/run sets up a dummy one. The following German sentence about the `grenze` page limit and the one-minute abort stays as it is. So the mismatch is only that one English passage. I translate it into German and keep the meaning: a Druckerwarteschlange is needed, Mono takes the Papiergröße only from an installed printer, and .ci/run richtet eine ein.

I rewrap the lines so the paragraph flows, and the page-limit sentence moves to a new line with its wording unchanged. I keep the reference to .ci/run as written because it names a real script path. This is comment-only, so behaviour does not change and no test needs to change.